The third-party cheque query in BETesoreria turns the comma-separated ACEPTA, ESTCHQ and CTACTE filters into query parameters using its own private helper. The contabilidad business layer already has a helper for the same job. Keeping two copies means they can drift apart in how they trim values, skip empty entries or handle a null list, so the same filter could behave differently in the two modules. Treasury should build these list parameters the same way contabilidad does, with one implementation to maintain, and the cheque query results should stay the same.

Today `ListaParametros` in BETesoreria splits the list on commas and drops empty entries. For each value it adds a database parameter named with the prefix plus a running index, such as "@ACEPTA0" and "@ACEPTA1", after trimming spaces and surrounding single quotes. It returns the names joined by ", ". `ConsultarChequesTerceros` uses it for ACEPTA, ESTCHQ and CTACTE. `BEContabilidad` has `ParametrosLista(prefijo, lista)` with the same documented purpose. It adds one parameter per value and returns the names. It also tolerates a null list. The duplication is the problem, so I want treasury to call the contabilidad version.

That helper is private, so I make it public rather than copy it again or move it somewhere new. Treasury then needs a `using BE_Contabilidad` and creates `new BEContabilidad(this.Environment)` at each call site. Sharing `this.Environment` matters because the parameters have to land on the same `DB` command that the cheque query runs. The contabilidad helper takes the prefix without the "@", so I pass "ACEPTA", "ESTCHQ" and "CTACTE". That probably means it adds the "@" itself, and I still need to confirm that. With the private helper gone, I should also check whether `System.Collections.Generic` is still needed in this file.

Edge cases need a look. The old helper skipped empty entries and stripped quotes. I need to check that `ParametrosLista` does the same, because ESTCHQ and CTACTE are wrapped in parentheses for an IN clause. An empty list or a stray trailing comma must not produce a bad placeholder or an empty-string parameter. A test should pin down, for each filter, the exact placeholder text and the values given to the parameters. It should cover quoted values such as "'A', 'B'", a trailing comma, an empty string, and CTACTE still being upper-cased before it is split.